The per-pixel render code in the ColorMixer effect is hard to read and maintain. It is full of redundant float and byte casts, copies of values that are never needed, an unused config-token cast in OnSetRenderInfo, a needless using directive for its own namespace, and a throwaway array used only to receive hue-to-RGB output. I want the code cleaned up so the actual colour math is easy to follow and review. The effect must produce exactly the same output for every pixel as it does today, since users rely on its current look.

The render loop reads each source pixel, converts it to HSV, remaps the hue through piecewise interpolation between the six primary and secondary anchors, converts back to RGB, and then applies per-hue saturation, lightness and contrast adjustments. The math is sound, but nearly every expression is wrapped in casts that add nothing. pixel.R, G and B are bytes, and they widen implicitly to the float locals. The hue interpolation wraps an already-float expression in (float). The saturation, lightness and contrast blends cast each Sat, Light and Cont setting to float before subtracting. Reading through that noise makes it hard to see what the formulas do.

Some of the clutter is dead weight rather than casts. OnSetRenderInfo casts parameters to EffectPluginConfigToken and never uses the result. ColWi is pixel cast to the type it already has. The hue shift allocates a three-element float array, passes its slots as out arguments to RGBtoHSV.GetRGB, copies them into nR, nG and nB, and only then into NewRed, NewGreen and NewBlue. Since GetRGB uses out parameters, I can pass NewRed, NewGreen and NewBlue directly. That also drops a per-pixel heap allocation inside the hot loop. The "using ColorMixer;" at the top is redundant inside namespace ColorMixer.

The main constraint is that output must not change by a single bit. Each simplification has to be checked for that. Dropping (float) on the byte channels is exact. For the Sat and Light blends, the settings are probably integers. If so, SatYellow - SatRed computed in int and then promoted gives the same value as subtracting two floats, because small integer differences are exactly representable. If any of those fields turns out to be double, removing the cast would either fail to compile or change precision, so I need to confirm their declared types first. The same check applies to the Hue fields in the newHue lines. I am keeping the inner (float) on the divided difference there, because without it an int division would truncate. conAdj = (conAdj - 0) * toneWeight + 0 reduces to conAdj * toneWeight with no change in float results.

The one change that needs more than a type check is replacing rrLumAdj and rrConAdj with lumAdj and conAdj. That is only equivalent if nothing reassigns lumAdj or conAdj between where the copies are taken and where they are read. The visible code between those points only adjusts satAdj, but I need to read the whole stretch before the colour-output block to be sure. I am leaving satPercent in place, because satAdj really is rescaled after it is captured and the condition depends on the pre-rescale value.

The remaining casts around the lightness multiply and the 0.01f offsets are purely cosmetic, so I can drop them without checking anything. The alpha line loses its (byte) cast, which compiles if a is declared as a byte or any wider numeric type. Either way the stored value is unchanged, since pixel.A is already a byte. Nothing outside this file should need to change, since no signatures or settings move.

A test should pin down pixel-exact equivalence. That means rendering a fixed image, with hues on and between every anchor (0, 60, 120 and so on) plus greys and fully saturated colours, through several settings combinations including defaults and extreme tone and contrast values, and comparing against output captured before the change. It should also cover the huediff != 0 branch, so the direct out-parameter call to GetRGB is exercised.